The level controller is an empty class, so starting a story level does nothing. No rungs are built from the level's map, the countdown never hands control to the player, and a climb can be neither lost nor won. We need the controller to run a level from start to finish. It should build the rungs and spawn the hands at the bottom. Each rung the player passes should become a checkpoint. A death should respawn the player there after a short pause, and reaching the top should award stars based on deaths and save the level's progress.

Right now the controller has no fields and no behaviour, but other parts of the project already expect it. Giocatore.Inizializza reads controllerLivello.posizioneSpawnMani to place the two hands it instantiates. It places the left hand at that point and the right hand one Costanti.distanzaPioliY higher. So the controller has to hold a reference to the level, the player, the countdown timer, the UI and the post-story menu. It also has to compute the spawn position before the player initialises.

That fixes the order in Start. I take the level from Controller.Instance.livelloDaCaricare when none is assigned in the inspector, then look up its ambientazione and its index. Next I create the rungs and set spawnPiolo, checkpointAttuale and posizioneSpawnMani from the first one. Only after that do I give the player its controller reference and start its Inizializza coroutine. Before the coroutine I set the player's allowed moves and disable tapping, because input only belongs after the countdown. TimerCooldown gets a back-reference, and the countdown presumably calls IniziaPartita when it finishes. IniziaPartita turns on partitaIniziata and enables tapping. I place the rungs through a static GetPosizionePiolo, one per map entry, stepping up by Costanti.distanzaPioliY from altezzaVeraBase. A static helper keeps the geometry reusable without needing a controller instance. GetAltezzaPiano just returns zero, because the ladder's floor is flat.

Update does nothing until the game has started, and then it adds to tempoPartita. For checkpoints, I scan the rungs and promote any rung that is higher than the current checkpoint once the player's centre (posizioneAttuale) is at or above it. An alternative is to let the hands report the rung they grabbed. Comparing against the centre keeps the logic in one place and does not depend on Mano internals.

Death and victory both need care so they fire only once. MorteCoroutine clears partitaIniziata before its first yield, and coroutines run synchronously up to that point. That means the next frame's Update returns early and does not start a second coroutine or count a second death. After tempoPrimaDiRinascere the player and camera respawn and the countdown restarts, which is what re-enables play. Victory is checked in the else branch, so a frame where the player is dead never counts as a win. It triggers when the centre reaches the last rung's y, and Vittoria also clears partitaIniziata first. I read livelloNuovo from the save before calling SalvaProgressoLivello, because saving would mark the level as done and hide the fact that this was a first clear. Vittoria also records the play time under Modalita.Story and switches the UI to the post-game block and the post-story menu.

The stars come from TrovaStelleStory. It gives none unless giocatore.vinto is set, three for zero deaths, two for one or two, and one otherwise. passaAStoryProssimoLivello follows from getting at least one star. I also add small helpers for the battery colour and for hiding the wrist watch and moving it onto the player, since the player code probably calls them. The player, hand and transition changes that go with this should be checked alongside it.

A test should pin down the star mapping at 0, 1, 2 and 3 deaths, and the zero result when the player has not won. It should check that one death increments morti exactly once, and that the checkpoint only moves upward. It should confirm that victory fires once when the centre reaches the top rung. Finally, it should confirm that posizioneSpawnMani is set before the player's hands are created.